When the hammer knocks the machine while a claw grab is still running, the shake's end unblocks the claw buttons too early. The player can then press them mid-grab. The end of a shake should leave the claw blocked if a grab was already underway.

Right now the knock handler increments m_knockCount, sets isAction to true so the claw buttons are blocked for the one-second DOShakePosition, and in the sequence's completion callback unconditionally sets isAction back to false. That is fine when the machine was idle. But isAction is presumably also the flag a claw grab holds while it runs. So a knock during a grab ends by clearing a lock that belongs to the grab, and the buttons come back before the grab finishes.

I'll capture whether isAction was already true before the knock, and in the callback only clear it when it wasn't. The grab code then stays responsible for releasing its own lock. A counter or a second flag would be heavier than this one-shot case needs. The boss and UseItem logic in the callback doesn't change. A test should knock during a grab and check that isAction is still true after the shake. It should also check that a knock while idle still ends with isAction false.